The main wizard window's control and field names do not match what the controls are. The Start button is called `labelDatabase`. The output-type combo box is `tabStep`. The output path text box is `labelOutputFolder`. The Exchange user name, password, server and port inputs carry names like `exchangeusernamebox`, `labelInputFilter`, `checkBoxDocMerge` and `lblMergeTemplate`. The output-selection handler is named after a radio button, and the mode string is `gInput`. This makes the window very hard to maintain and easy to break. I want every control, field and handler to have a descriptive name, with no change in behaviour.

The handler that runs when the user picks an output type is called `radioIAEmail_CheckedChanged`, yet it reads `tabStep.SelectedIndex` into `selected_choice`. So it actually serves the combo box, and `tabStep` is that combo box, not a tab step. The handler resets the window with `labelDatabase.Text = StringTable.Get(2736)` and later swaps in 2797 when `domainbaseCheckbox` is checked. Elsewhere that same control is set to "&Start" or "&Apply". It is clearly the start button, even though it is named like a label. The same mismatch runs through the rest of the method and its neighbours. The name alone tells you nothing about whether you are touching a label, a text box or a panel, and that is how regressions slip in.

To rename things correctly, I first work out what each control really does. `labelOutputFolder` is a TextBox holding the output path. `labelInputfolder`/`exchangeusernamebox` and `labelInputFilter`/`exchangePasswordBox` are the user name and password label/box pairs. The Exchange connect code trims and splits them for that purpose. `labelTimeEstimation` is the label for the server field and gets text 17331 or 17358. `checkBoxDocMerge` is the Panel around `serverTextBox`. `lblMergeTemplate` and `checkBoxUnsnap` are the port label and the panel around `portTextBox`. `cbDocMergeTemplate` is a Label whose text switches between 16824 and 7396 for choice 31, which reads as an administrator note. `gInput` holds a mode string taken from 5775 or 5685, and elsewhere "On-Premises", so it is the output mode. I give each one the matching name: server label/panel, port label/panel, user name and password label/text box, output folder text box, start button, output combo box, and output mode. The handler becomes the combo box's SelectedIndexChanged.

Some controls named `cbDocMerge...`, such as `cbDocMergeAttachmentEmbed` and `cbDocMergeIncludeEmailMetadata`, really are doc-merge controls. I leave those alone, along with `panelOutputFolder`, `btnOutputfolder` and the `cbAWSUpload` group. I need to be careful when swapping names so that a real doc-merge control does not get confused with a former misnomer. I keep the order of every visibility assignment and every branch on `selected_choice` (0, 23, 21, 25, 26, the 30–37 range) exactly as it is. No string table index changes either. This is purely a rename.

There is an alternative that the code might seem to invite: introducing helpers that group the repeated "hide user/password/server/port" blocks. That would change structure along with names and make the behaviour harder to verify. I keep the blocks as they are and leave consolidation for later.

Other places must change too. These include the field declarations, the designer code that creates the controls and hooks up the handler, and the Exchange connection and reset code that uses the user name, password and start button. Other fields in the same family also get clearer names, such as `dontDoIt`, `listUnveiled`/`mList`, `credenNew`, `SelectedMailbox` and `getmailboxparentNode`. The compiler will catch any member reference I miss. It will not catch string-based lookups: control `Name` properties in the designer, resource entries keyed by control name, or any `Controls.Find` calls. Those probably exist and still need a look.

Testing has to pin down that behaviour is identical. For each combo box index, the visible and enabled state of the user name, password, server and port controls, the output folder text box and the button should match the old behaviour. The start button text should be 2736, or 2797 for choices 31–33 when `domainbaseCheckbox` is checked. The output folder text for choices 0 and 23 should still be built from the desktop path. Changing the selection must still fire the renamed handler.